The program's startup code does not compile. It refers to the main window, the splash form and the application object through a MyProject path that does not resolve. The program needs to build and start, showing the splash and then the main window with its data loaded.

The application's startup class lives in namespace SPIDER.My. Its OnCreateMainForm, OnCreateSplashScreen and Main methods reach for global::SPIDER.MyProject.Forms and global::SPIDER.MyProject.Application. Because the path starts with global::, it is resolved from the root, so it skips the enclosing My namespace. MyProject is declared in SPIDER.My, so SPIDER.MyProject does not exist and the build fails. I could move MyProject up into SPIDER, but the startup class and MyProject both sit in SPIDER.My, and other code imports SPIDER.My. The smallest and clearest fix is to spell out the full path, global::SPIDER.My.MyProject, in all three places.

MyProject's Forms and Application are thread-static, and each form is recreated once the previous one is disposed. A test should run the program on its own STA thread. It should close the main window once it is visible and then check that the main window's data set was prepared, with one UserFields row whose CaptionUser1 is "User1" and an empty Crimes table.